Levels never end in a win. When a level's time runs out, nothing happens: the score screen does not appear and no high score is saved. Levels should have a time limit. When it is reached, a player who has not already lost should see the score screen, and the level's score should be saved as its high score. A level already lost should stay lost, with no score screen and no saved score.

Today GameManager only tracks losing, through isGameEnded. Nothing marks a level as finished in time, so the scoreScreen it holds is never shown at the end of a normal run. I want a time-up state, gm.isTimeUp, that is set when the level's clock passes its limit, and only if isGameEnded is still false. On that transition the score screen becomes active and the score is stored under a per-level key, such as Level1HighScore. For level 1 the Level1 test expects 500 to be saved after about 271 s, while isTimeUp is still false at 269.5 s. That gives a limit somewhere between those two times. A lost run must leave the saved score at 0 and the screen inactive.

For the Level1 test I vary the bug spawn distance. At 62 the first bug reaches the hologram at 262 s and the game is lost before time is up; at 100 it is won. Level 1 also has to load a Delivery prefab holding a drone with a DeliveryController, plus a Bugs prefab, so the new timer path runs cleanly. Because levels now end, the Level2 tests that ran to 2000–3000 s must finish before the limit. I shorten them with finer steps and a 240–265 s window. Level5's end condition should also assert that time-up and the score screen appear when the player wins. The score screen setup needs to be shared in the test base so GameManager gets a real ScoreScreen.